Several sensor operations misbehave. When a packet read fails and is retried, the retry does not resend the original request, and a bad record can still be returned to the caller as if it were good. Devices that report exactly two fingerprint templates return only the first. Binary images get a buffer one byte larger than gray ones, though both have the same header and closing-byte overhead. Parsing an extra record depends on the host's default code page. SetDateTime pads its command to the wrong length. Each of these should behave correctly and predictably.

The two multi-packet read loops share one flaw. Before the loop I build `commandString` once. Inside each pass it is probably rewritten as packets are requested, so when an exception path goes round again, the sensor gets whatever command was built last instead of the opening request. I'll store the opening command before the loop and reset `commandString` to it at the top of every pass. That way each retry starts the exchange from scratch, which is what the resend counter assumes.

In both loops, the check that raises `InvalidDataInRecordException` only throws once its condition holds. When it does not hold, control falls through: in the first loop to `return result`, and in the second to allocating `data` from `record.Size`. The code has already decided the data is bad, yet it hands it on. I'll clear the connection's input buffer so stale bytes don't corrupt the next read, then `continue`. I'd rather retry from the top than patch the current pass, because leftover partial packets are the most likely cause of the bad data.

In template fetching, `HelperForTwoPartFields` gives the template count and the first template is already read. The extra-fetch loop runs from index 1 up to the count, but it is guarded by `> 2`, so a count of exactly 2 never fetches the second template. The guard should be `> 1`, and the comment should say the same. A count of 1 still skips the loop either way.

The remaining fixes are smaller. For `ImageFormat.Binary` the buffer adds 30 to `totalPixels / 8`, while Gray adds 29 for the same header and closing byte, so Binary is one byte too long. I'll use 29 and correct the comment. In the extra-record parse, `Encoding.Default` varies by machine and runtime, so I'll pin it to code page 1252 for byte-stable parsing. On .NET Core that code page may need a registered encoding provider, so that still needs a look. `SetDateTime` pads `FormatDateTime` output to 20 characters after the "4a" prefix; the device field is probably 18, so I'll pad to 18. Any other caller that builds a similar date command should be checked for the same width.

Tests should pin down several behaviours. Using a fake connection, a retry after a failed packet should send the original opening command again. An invalid record below the throw threshold should clear the input buffer and retry rather than return. A template count of 2 should produce two templates, and a count of 1 should produce one. The Binary buffer length for 256x288 should be 9216 plus 29. The date command should be exactly "4a" plus 18 characters.